The Control Pad window's designer code gives its client size in hex literals, which are hard to read and check at a glance. Its summary comment also says nothing useful about the form. The size should read as plain decimal, and the comment should state plainly what the form is and does.

ControlPanel is an empty Form titled "Control Pad". Its Load handler sets opened to true, and its designer block sets ClientSize from the hex values 0x1c2 and 0x12c. The summary comment only says that nothing decides what the window shows. It never mentions the opened flag, which is the one behaviour the form has. The same hex-size pattern and vague comment run through the sibling forms: CCM, Stat, Sensor and Panel51E. So I am tidying them all together rather than touching only this one.

The fix is to write the size as 450 by 300, the same values in decimal, so the layout does not move. The comment will say the window is empty and that opened is set while it is shown. Nothing changes at runtime. There is no logic to test beyond checking that the form still opens at the same client size and still sets opened on Load.